The payroll export wizard's layout is broken. Its fields (payroll type, start and end dates, period type name, period number, exercise and output directory) do not come out as a clean column, one full-width row per field, the way designer-built forms in the app look. Also, the period number and exercise spinners accept fractional values, even though both are whole numbers. The dialog should show each field on its own row below the previous one, spanning the group's width. The two spinners should only take integers. The form should keep its usual size and behaviour.

Right now the constructor sets a fixed ClientSize of 520 by 300 and then puts each editor into layoutControlGroupMain with a bare AddItem(string.Empty, control) call. It gives no location and no size. The layout engine then places the items itself, so the wizard does not get the stacked, full-width rows that the designer produces. It all happens while layout is live, so every addition probably triggers its own relayout pass. The hard-coded ClientSize doesn't help either: it fixes the window's dimensions instead of letting it take its usual size.

I plan to put a small private helper next to the other members, AddItem(Control). It calls the group's AddItem, then sets the item's Location to column 0 and a row offset of (Items.Count − 1) × 28. That puts each new item directly under the last one, in the order it is added. It also sets the item's Size to the group's width minus 28, with a height of 28, which is about how the designer sizes such rows. The order of the seven calls then decides the visual order, so I keep them in the same sequence as today. I'd rather do this than hand-write seven Point and Size pairs, which would be repetitive and easy to get out of step when a field is added. I'm also not trying to reproduce the designer file, since the items are built in code. I'll wrap the constructor body in SuspendLayout and ResumeLayout(true) so the positions are applied in a single pass, and I'll drop the explicit ClientSize.

On the spinners, I'll set Properties.IsFloatValue to false on both spinEditPeriodNumber and spinEditExercise before assigning 1 and DateTime.Today.Year. That way the initial values and any user entry stay integral.

One edge case: the row offset relies on Items.Count, so it assumes the group holds no other items before these are added. If it does, the rows would shift down. I'll check the group's initial contents. RefreshVisibilities hides some rows depending on the payroll type, which may leave gaps or let the layout compact. That is worth checking by eye for each type. To test, open the wizard and check that the seven items have strictly increasing Y positions, each 28 apart, starting at 0, and that they share the same width. Also confirm that typing a fractional period number or exercise is rejected or rounded to a whole number.